A stock adjustment's journal entries are left behind when the adjustment goes away. Deleting a saved adjustment puts back the stock and the lots it drew on and removes its own lot, but its journal (the entries whose reference number is the adjustment code) stays in the books. Saving an adjustment again also rewrites its journal without clearing the old one, so the ledger can carry postings for adjustments that no longer exist, or duplicates for ones that do. Deleting or re-saving an adjustment should leave exactly the journal that matches what is now saved.

The routine in Adjustment_Stock that clears an adjustment deletes its detail rows and then its Adjustment header, both scoped by kode_perusahaan and the code in TxtKdAdjust, before the loop over LMasuk. It does nothing to Jurnal or Detail_Jurnal, yet saving posts a journal whose ref_no is the adjustment code. This code probably runs when an adjustment is deleted and also when one is re-saved, so a re-save can leave an old voucher next to the new one. The existing test hides this by reading only the voucher from max(kode_voucher) for that ref_no.

I will remove the journal at the same point the header is removed, so it disappears on delete and is rebuilt cleanly on re-save, instead of adding a separate cleanup only to the delete path. Detail_Jurnal has to go first, since I select its rows through a subquery on jurnal by kode_perusahaan and ref_no. Both deletes stay limited to the current company, so another company's journal with the same reference is untouched. I will pass the company and the code as parameters on Cmd rather than concatenating them through SqlText, so I do not have to quote them by hand. Afterwards I clear Cmd.Parameters so later ExecuteTrans calls in the same transaction do not inherit them. I still need to check that ExecuteTrans actually uses Cmd's parameter collection.

For tests, the re-save test should stop narrowing to the newest voucher and read every journal line for that ref_no, ordered by nomor. It still expects the same four lines, 110400 and 510100 at 380000 and then at 400000. A journal left over from an earlier save would then show up as extra rows and fail the test. The delete test should also assert that no jurnal row with that ref_no remains, and its summary should say that deletion removes the journal too.